The network menu's OnGUI code is hard to read. Every rectangle and spacing value is wrapped in explicit float casts, such as `new Rect((float)200, (float)10, (float)50, (float)50)`, even though the values are plain integer literals. This clutter buries the actual layout numbers and makes positions tedious to scan and adjust. Please tidy the connect and disconnect buttons, the name field and the host list spacing so the numbers read plainly. Every button, text field and spacing must keep exactly the same position, size and behaviour as today.

In OnGUI, the disconnected branch draws three player-select buttons at x 200, 250 and 300, which set Player to 0, 1 or 2. When Local is set, it also draws a player-name TextField, a "CONN" button that calls Network.Connect on port 2300, and a "Local Server" button. Otherwise it lists hosts with GUILayout, putting 5-unit spaces between label groups, and adds a "Start Server" button that initializes on 23466 and registers with the master server. When connected, it shows a "Disconnect" button. Every Rect argument and every GUILayout.Space argument is an integer literal wrapped in (float). None of those casts is needed: C# converts int to float implicitly, and every literal here, 0 through 700, is exactly representable as a float.

So the need is readability, not correctness. I want to drop the casts and leave the literals bare. Writing 200f everywhere would also be correct, but it still adds noise. The shorter form matches how the project probably wants its other GUI code to look, and the NetView "Start" button has the same pattern, which I'll tidy as well. I'm not changing any number, label, port, connection count or call order. The Network.Connect, InitializeServer and RegisterHost calls stay as they are.

The edge cases sit outside this file, but I'll keep the rule consistent. Where a cast wraps a whole integer expression, as in (float)(Screen.width / 2 - 75), the division is already integer division before the cast. Removing the cast and relying on implicit conversion gives the same value. Where the cast sits on Screen.width before dividing by a float literal, the int is promoted anyway, so that is also the same. The one pattern to avoid is removing a cast that forces float division between two ints. Nothing I'm touching here depends on that, but the other GUI scripts still need a careful look at each cast before I remove it. Redundant parentheses in index expressions like Bts2[(0)] fall under the same cleanup.

Since behaviour must not change, a test should check that the disconnected and connected screens place each button and field at the same pixel rectangles as before. Pressing each button should still trigger the same action. The code should also compile without new warnings. A quick visual comparison of the network menu before and after is probably the most practical check for OnGUI code.